In the database transceiver classes, HandInsTransceiver among them, every error path builds a DatabaseManagerBaseException, stores it in a throwaway local variable, and throws it on the next line. This two-step pattern appears many times and adds noise. It also invites small inconsistencies, such as a differently named local in one place. I want each of these spots to throw the wrapped exception directly. The messages, inner exceptions and control flow must stay exactly as they are. The goal is shorter, more uniform error handling that is easier to read and review, with no change in behaviour.

In HandInsTransceiver, GetHandInsBySystem, GetHandInByID, CreateHandIn and DeleteHandInsBySystem all raise errors the same way. They declare a local DatabaseManagerBaseException named exception, construct it with a message string and sometimes an inner exception, and throw that local on the next line. Some of these sit in generic catch blocks that wrap unexpected failures, passing exc or exc2 as the inner exception. Others are guard checks: a row count from CountRows() that is not exactly 1, or a rowsAffected value that is not exactly 1. Nothing touches the local between its creation and the throw, so it serves no purpose.

There is no bug here. The need is readability and consistency across the transceivers. The same two-line idiom repeats in the CLIQSecInfo and OverdueKeysNotifications transceivers. In OverdueKeysNotificationsTransceiver the local is even named l_Exception in one place. Writing `throw new DatabaseManagerBaseException(...)` directly collapses each site to one statement and removes the temptation to name things differently.

I could pull these into a shared helper that builds the wrapped exception from a method name and an inner exception. I don't think that pays off. The message strings are hand-written and vary in punctuation and spacing ("->" versus "-> "), and a helper would either change that text or need awkward parameters. The direct throw keeps every message byte-for-byte identical. That matters if anything downstream matches on message text, which I should probably check. I am also not touching the odd message in OverdueKeysNotificationsTransceiver that names CLIQSecInfoTransceiver::CreateCLIQSecInfo(). That is a separate correction, and this pass is purely mechanical.

The edge cases I need to respect:
- Throwing a newly constructed exception either way records the same stack trace, since the trace is captured when it is thrown, so diagnostics don't change.
- Where there is an inner exception, I must pass the same variable: exc in the Get methods, exc2 in CreateHandIn and DeleteHandInsBySystem.
- The guard-clause throws inside CreateHandIn's try are caught by the `catch (DatabaseManagerBaseException exc1)` handler just as before.
- Any finally block, as in DeleteHandInsBySystem, still runs the same way.

Nothing else needs to change beyond applying the same edit to the sibling transceivers for consistency. A test should pin down behaviour rather than shape. For example, when a query returns a row count other than one, GetHandInByID should throw a DatabaseManagerBaseException with the unchanged message. When the underlying call throws, the wrapper should carry that original exception as InnerException. Existing tests that cover these paths should pass unchanged.